The manifest size limits are hard-coded as separate numbers in several places. The release catalog check allows a 48 MB compressed and 128 MB plain manifest, but the preview channel allows a different plain size. The limits should come from one shared definition so the parsers stay consistent.

Today the release catalog validator rejects an index when CompressedBytes is outside 1 to 48L * 1048576 or PlainBytes is outside 1 to 128L * 1048576. The preview path in DistributionChannel checks PlainBytes against 201326592 instead. Its manifest cache is built with 67108864, and both verification loops in DistributionUpdate allocate a 4 MB block. Each of these numbers is written out by hand, and the plain-size limits already disagree. A future edit could easily change one and miss the others. I want the catalog check to use named limits, MaxCompressed and MaxManifest, taken from the same place the other callers use: DistributionProtocol.MaxManifest, DistributionManifestCache.DefaultMaximumBytes and DistributionProtocol.BlockSize.

The preview channel's CompressedBytes bound keeps its literal, so that one stays as it is. Whatever values the shared limits end up with, I still need to confirm that the cache's default capacity can hold a manifest of the allowed plain size. The lower bounds and the error message do not change. A test should check an index exactly at each limit and one byte over it, for both the release catalog and the preview index, so the parsers cannot drift apart again.